Several places in the vaccine list screens open a new `Ehr_VcEntities` context for each operation and never dispose it: loading the list, deleting selected rows, saving the new order, checking for a duplicate vaccine name, and saving an entry. Every click or edit leaves a context and its database connection for the garbage collector to reclaim. Over a long session this can hold connections and memory longer than needed. Each context should be released as soon as its operation finishes, whether it succeeds or fails, with no change to what the screens show or save.

Every data method here follows the same pattern. It creates an `Ehr_VcEntities` from `ConnStr.EFConnectionString(_metaData)` inside a try block, does its query or update, and lets the local go out of scope. Nothing calls `Dispose`. An ObjectContext holds its connection and its tracked entities until it is disposed or finalized, so each load, delete and reorder leaves one behind. The sibling form's name check and save do the same with `dbContext`. The fix is to make each context's lifetime match the method that uses it.

I wrap each context in a `using` block and move the method's existing body inside it unchanged. I prefer this to a `finally` that calls `Dispose`. The try/catch already exists for showing errors, and `using` gives the same guarantee with less nesting. It also runs `Dispose` on early `return` paths, which matters in the name check, where `return false` and `return true` sit inside the block. I considered a single long-lived context field shared by the form. I reject it because it would keep tracked entities across operations and change how deletes and reorders interact. Short-lived contexts are what the code already assumes.

The load method needs care. It sets `grdXrxvcList.ItemsSource` to a list, and those entities will outlive their context. `ToList()` materializes everything before disposal, so the grid still has its data. Lazy loading of a navigation property from the grid would now throw, though. The grid probably binds only scalar columns, but I should check the bindings. In the delete handler, the selected grid items supply only `RecNo`, and the rows actually deleted are re-queried through the new context. This means disposing the context that loaded them is harmless. The handler still calls `SaveChanges` once per selected item inside the loop, and I leave that as it is.

The reorder save deletes every row of `_VaccineType` and then adds fresh `mileRelList` objects copied field by field from the grid items. Because it builds new objects and never reattaches the grid's entities, a disposed loading context causes no trouble there either. I keep `_OrderChanged = false` after `SaveChanges` and inside the block. That way, a failed save still leaves the flag set and the next attempt retries, as the existing comment intends. The `short` counter behavior is outside this task.

On exceptions, `Dispose` now runs before control reaches the catch block. The catch bodies do not reference the context, so they need no change. The same wrapping applies in the other form's duplicate-name check and its insert/update path. That update path looks up a row by the original `_VaccineName` and may throw if the row is gone. That exception should still reach the existing handler, with the context disposed on the way out.

A test should load a vaccine type, delete a selection, and reorder and save, then confirm the grid contents and the stored `OrderNo` values are the same as before. It should check that a forced failure during save leaves `_OrderChanged` set, and that the duplicate-name check still returns false with its message for an existing name. Repeating these actions many times should not grow the count of open database connections.